When a discovery request carries an extension filter set to blacklist mode, the physical file system discovery ignores the mode and treats the listed extensions as the only ones to keep. Asking to skip, say, temporary or log files therefore returns only those files, the opposite of what was asked. Excluding filters should leave out files with the listed extensions and keep everything else, including directories. Matching should ignore case and a leading dot, the same way inclusion matching works. Inclusion filters and the other filters (name, size, path) should keep working as they do now.

Right now, whenever `isExtensionFilteringRequested` is true, the discoverer copies `ExtensionFilter.Value` into `extensions` and passes it to `ExtensionSearchResult.SearchExtension`. That call returns only entries matching those extensions. `ExtensionFilter.Mode` is never read, so a `FilterMode.BlackList` filter behaves as an inclusion list. The post-search step only runs for name, size or path filtering, and it only checks the path match and that the entry still exists on disk.

The search call takes a plain list, so I don't think I should teach it about modes. For an excluding filter I will pass null, which already means "return everything", and drop matching files in the post-search `Where`. I'll add an `isExtensionExclusionRequested` flag, true only when extension filtering is requested and the mode is BlackList. It keeps the list away from the search and also triggers the filtering block, which otherwise wouldn't run for an extension-only request. The match has to mirror how the search compares extensions: trim the leading dot from both sides and compare with `InvariantCultureIgnoreCase`. That way "tmp", ".tmp" and ".TMP" are all excluded against `item.Extension`. Directories must pass through untouched, so I check `FileAttributes.Directory` first. While there, I'll put the path clause in parentheses so the new `&&` doesn't change its meaning. I also need `using` for the `Base.Filter` namespace to reach `FilterMode`.

A few edge cases. Exclusion is only considered when the list is non-null and non-empty, because an empty blacklist should mean no filtering, and that already follows from `isExtensionFilteringRequested`. Any mode other than BlackList keeps the current path through the search. The existence check stays after the new clause. The sibling discoverer that builds `extensionFilter` from a drive letter has the same flaw. It needs the same flag, a null list for the search, and a file-only exclusion check inside its per-item predicate.

Tests should cover these cases:
- A blacklist filter removes files with the listed extensions and returns all others.
- Matching ignores a leading dot and case on both the filter and the file.
- Directories whose names look like they carry a listed extension are still returned.
- A whitelist still restricts results to the listed extensions.
- A blacklist combined with a path filter applies both conditions.
- An empty blacklist returns everything.